CDM-family datasets stored by the monitoring server do not decode reliably through both read paths. The expert kernel reads ranges via GetPdData, and the complex signals read the block cache built by ConvertDataBlocks. For a TDMM4PD, whose pulses sit in type 4 blocks and which has no matrix, the cached path can count a pulse block twice or drop it. For the CDM-15/30/45, whose pulses sit in type 3 blocks, the documentation leaves this out. Both paths should yield exactly the stored pulses. A CDM header that points its PRPD table outside the matrix block should give no data, as other corrupt blocks do.

Today CdmSignalHandler.FromDataBlocks collects pulse blocks of type 1 and of the type's own older pulse block type. It passes a type 4 block as the matrix only when _pulseBlockType is not 4. For a TDMM4PD that means type 4 is treated purely as pulses. The server's block cache, though, probably builds the set by putting the first type 4 block in both the pulse list and the matrix slot. The same bytes then reach the handler twice as pulses, so the cached path yields duplicated pulses, while GetPdData over the ranges does not.

I considered keeping the special case that withholds the matrix for TDMM4PD and patching the cache instead. The cache is shared with other devices and is what the complex signals already read, so I would rather have the handler tolerate it. I will make FromDataBlocks always hand the first type 4 block as the matrix. When _pulseBlockType is 4, I drop any pulse block whose bytes equal an earlier one. I compare with SequenceEqual against the preceding entries, since the blocks are byte arrays and reference equality would not catch a copied duplicate. One edge case is two genuinely identical pulse blocks on a TDMM4PD. That is unlikely given timestamps inside them, and I accept it.

Passing a TDMM4PD's pulse block as the "matrix" means Decode must not misread it as a PRPD table. The doc comment should say plainly that for a TDMM4PD the matrix argument is really a pulse block. Decode's matrix handling probably needs a bounds check too. A header whose PackedTableShift plus PackedTableSize runs past the matrix block should fail like other corrupt data rather than throw or read garbage. The new System.IO import suggests the unpacking uses streams. That check also needs a look to see whether a bad size surfaces as null through GetPdData. I will also document that CDM-15/30/45 keep their own headers (CDM30/CDM45) and their pulses in type 3 blocks.

The tests should run through the real server. A theory over TDMM4PD and CDM-15 builds a dataset of three pulses from PdDatasets.Blocks and serves it from a StandInDevice over MODBUS TCP. It waits until dat_signals holds every block. It then reads the stored data both via GetRangeDataBlocks with GetJoinnedPdData and via ConvertDataBlocks with GetSignalsNoError. Both must give exactly the given amplitudes (-60, 35, 42) in time-of-arrival order, so no duplicates and no losses.

A separate fact takes a CDM-6/15/30/45 dataset and sets the first channel's PackedTableSize to uint.MaxValue in the deserialized stParameters. It reserializes the header into a DataBlockRange with the remaining blocks and asserts that DataBlockRangeCollection.GetPdData returns null.